The naming around the host's download queue is misleading. In BrowserHost the DownloadQueue is held in a field called "dispatcher". InBrowserExternal receives the same queue but calls it "webClient", and its doc comment calls it "the webclient". Worst of all, the predicate that decides whether the host takes over a .package download is called ShouldIgnore, yet returning true means the host intercepts the request. Anyone reading OnAsynchDownloadRequested gets the meaning backwards. Please make these names say what the objects are and what the check means. Behaviour must not change.

Today BrowserHost.Initialize creates a DownloadQueue around the cEXWB browser, registers progress and completion handlers on it, and passes it to InBrowserExternal as the object for scripting. The host keeps it in a field named dispatcher. InBrowserExternal stores the same object as webClient and forwards RaiseProgress and Complete calls to it. OnAsynchDownloadRequested sets e.ClientHandled to true and enqueues the request only when FrameWalker.HasBrowserWindow holds and ShouldIgnore returns true. ShouldIgnore returns true when there is no post data, the URL parses as absolute, its local path ends in ".package" (case-insensitive), and the queue does not already host it. So a true result means "intercept", which is the opposite of the name.

The fix is pure renaming. The field and the InBrowserExternal constructor parameter become downloadQueue, matching the type and the comment "queue for the downloads handled by the host". ShouldIgnore becomes ShouldIntercept. I could instead invert the predicate's logic so the name "ignore" becomes true. That would mean flipping the condition at its call site and risks an off-by-negation mistake in exactly the code that decides whether the browser gets rewritten package data. Renaming keeps every condition identical and only makes the name match what the code already does, so I prefer it.

The rename has to reach every use. In BrowserHost that means Initialize, the FlushCompleted call in the navigation path, the Enqueue in OnAsynchDownloadRequested, the Enqueue of each fixup URL, the IsHosted check inside the predicate, and the field declaration. The comment in OnAsynchDownloadRequested names the predicate, so it must change with it, or the comment will point at a method that no longer exists. In InBrowserExternal the field, the constructor parameter, its XML doc param tag and description, and both forwarding calls change together. The constructor is internal, so the parameter rename cannot break callers outside this assembly. Other files may still refer to ShouldIgnore or to a dispatcher member and should be searched. Since both members are private, the compiler will flag any reference I miss.

There are no edge cases in behaviour. The predicate keeps the same four conditions, including the null check on post data and the IsHosted exclusion. The one thing to watch is that a leftover local or field still named dispatcher elsewhere in the partial class now fails to compile, rather than silently resolving to something else.

Since nothing behavioural changes, existing tests should pass unchanged. If I add a test, it should pin down the interception decision. A GET to an absolute URL ending in .package that the queue does not host is marked ClientHandled and enqueued. A request with post data, a non-.package path, or a URL the queue already hosts is left to the browser. That guards the meaning the new name now claims.